When an existing training object tag is renamed, or moved to a different training object, the name lookup still holds the old full name and does not know the new one. Looking up the tag by its new name fails, and the old name still resolves to it. Cleanup of tags that were not updated can also miss entries, because the key it removes may not be the key the tag is actually stored under. The name index and the tag dictionary should stay consistent with the data through both updates and cleanup, so lookups by name stay correct.

Today the update routine adds an entry to dicTrainingObjTagByName only when bIsNew is set. It maps the upper-cased GetVarFullName() to xTrainingObjTag.AutoID.ToString(). For an existing row whose Name or TrainingObjID changed, the fields are refreshed, but the ByName entry is never touched. The old full name keeps pointing at the AutoID and the new name is missing. The cleanup pass has a related weakness. It rebuilds the dictionary key for a dangling tag from AutoID.ToString() instead of using the key the entry is actually stored under. If those two ever differ, the wrong key lands in lstKeyToDel.

For new tags I will use the sAutoID text key the routine already holds, not re-format AutoID. For existing tags, I only need to act when arrChanged flags Name or TrainingObjID. By that point the object already carries the new values, so I can no longer rebuild its old full name. Instead I scan the ByName dictionary for every key whose value equals sAutoID and remove it. The scan runs over a copied key list, because removing entries while enumerating the live Keys collection would throw. Then I add the new upper-cased name. The scan is linear, but it only runs on renames or moves, which should be rare. If the flag is set but the full name comes out the same, removing and re-adding gives the same result. If the new name already belongs to another tag, Add throws, the same as for a new tag, and the call ends with error text. In the cleanup loop I will iterate KeyValuePairs and put kv.Key into lstKeyToDel, so the removed key is exactly the stored one. The name added to lstNameToDel still comes from the current name, which the re-indexing now keeps in step.

Tests should rename an existing tag and check that lookup by the new name returns its AutoID and the old name is gone. They should do the same for a tag moved to another training object. They should also confirm that a dangling tag's entries are removed from both dictionaries.